The client start tests only check connect, login and the main window's ribbon. They start a fresh host program inside that one test and never exercise any real client job. We need end-to-end coverage of the everyday work. A dictionary list should add, edit, find and delete an item, with the deletion confirmed through its dialog. An income document should be entered, filled, saved and posted, and the posting should move the stock of the good. Starting the host is costly, so all of these tests should share one running host rather than each starting its own.

Right now the only test starts a HostProcess itself, picks a free port and checks for "Сервис запущен." in the output. Inside TestApp.Run it connects through ClientContextBootstrap.ConnectAsync, adds the administrator "Tester" and the "Goods" interface, logs in and shows MainWindow. All the setup lives inside that single fact. Any second test would either repeat the whole host start-up or depend on the first one's state.

I want to move the host start, the connect and the test data into an xUnit class fixture, ConnectedHost, that ClientStartTests takes through its constructor. It holds the HostProcess and the ClientConfig and disposes the host at the end. The existing test keeps its login-window assertions but uses _host.Config.Name for the main window. One catch is that a user who has logged in stays connected, so every test needs its own user. The fixture therefore creates "Tester", "Clerk" and "Keeper" up front. AddAdministrator and AddAdministratorsInterface become internal so the fixture class can call them. A shared host means the tests share a database, so each test has to work on data it creates itself or can tell apart, such as "Screws" renamed to "Bolts", and "Nuts".

The dictionary test opens the list through AvaloniaDictionaryUtils.ShowDictionaryListFormAsync with a real AvaloniaDialogService. Adding and editing open an edit tab asynchronously, so a helper polls the windows manager for a DefaultDictionaryEditDocumentViewModel. It then sets the name, runs SaveAndCloseCommand and returns the code, which lets the test check the repository. For the search, I clear the selection, call SearchFromScannerAsync and then check that Edit opens the same code. For delete I go through the view's Delete key binding instead of calling the command directly, so the binding's wiring is tested too. That means DictionaryListControlView's key bindings have to name commands that actually exist on the view model: DeleteCommand, FocusSearchCommand and ToggleGroupingCommand. The toolbar bindings also need the view model's real property names (ForSelect, ShowAddGroup, ShowMoveToGroup, CanMoveItems). A binding to a missing name probably just fails silently, which is exactly what this test should catch for Delete.

The income test creates a good in the repository and enters an "Income" document through AvaloniaDocumentUtils.EnterAsync. It asserts that no dialog popped up and that the form contains one DocTablePartView. It then fills a table row, saves, checks the status is Unregistered, and posts. Posting asks a Yes/No question about using the current time, which the test answers with the default button. After posting, the test checks the status is Registered and that the service's "StockOf" context returns 3. Building the form headlessly also reaches AvaloniaGridView before any data is attached, so GetCount has to tolerate a null _data. The grid also needs its ItemsSource bound to _rows in the constructor, or rows added programmatically never appear.

For dialogs, I poll owner.OwnedWindows. DialogOfAsync returns the dialog's TextBlock texts (closing it), null when the task finishes without one, or "timeout". PressDefaultButtonAsync raises Click on the IsDefault button. The waits are bounded by 100 iterations of 50 ms so a hang turns into a failed assertion rather than a stuck run.

What the tests should pin down are persisted facts read back through KApp.Context.Repository rather than view state. That covers the item names, the IsDeleted flag and the document status; the stock quantity after posting is read through KApp.Context.Services.